The restore wizard's background worker handlers still carry designer-default names, backgroundWorker1_DoWork and backgroundWorker1_RunWorkerCompleted, even though the worker field they serve is bwRestoreWorker. Inside the work handler, two locals, Status and PercentDone, use PascalCase where the rest of the method uses camelCase (retValue, isSuccess, bFailedStateReceived). The mismatch makes the restore code harder to read and search, because the handler names do not point back to the worker they belong to. I want the handlers and locals named consistently, with no change in behaviour.

Today the constructor wires bwRestoreWorker.DoWork and RunWorkerCompleted to methods named backgroundWorker1_DoWork and backgroundWorker1_RunWorkerCompleted. Those names look like leftovers from a default designer worker, not names chosen for this control. The DoWork method starts a restore operation. If the result is Ok or Started, it polls every 2 seconds, keeping the latest average in PercentDone, and exits once that value reaches 100. The outer catch logs with the Status string, and the method sets e.Result to retValue. The logic is fine; only the naming is inconsistent.

I will rename the two handlers to bwRestoreWorker_DoWork and bwRestoreWorker_RunWorkerCompleted, which follows the usual control_Event convention. I will rename the locals to status and percentDone to match retValue and isSuccess. I considered leaving the methods alone and only updating the wiring, but then the mismatch would remain. I also considered moving the wiring into the designer file, but that is a bigger change than tidying names. The handlers are private, so the only references should be the two += subscriptions in the constructor and the uses inside the method body. Still, I want to check the designer partial for a second subscription to the old names. If one exists, it either breaks the build if I miss it or, once renamed, attaches a handler twice.

For the locals, every use has to change together. That covers the average assignment after the poll, the percentDone >= 100 exit check, and the catch block's string.Format("Error {0}", status). Status is only ever String.Empty in the lines I can see, so the log text stays the same. The existing comments about averaging and the sleep running once more after completion stay accurate, since they describe behaviour and not names.

No test should change its outcome. What matters is that the project still compiles, and that running the wizard still starts a restore, polls, and reaches the completed handler with the same boolean in e.Result. If anything reflects on handler names, which I doubt, a quick search for backgroundWorker1 across the project confirms nothing else is left pointing at the old names.